The GUI_Life script, like several other MonoBehaviour scripts in the project, is cluttered with noise that makes it hard to read and maintain. It declares an empty public constructor that does nothing. It casts an int from PlayerPrefs to float even though the conversion is implicit. Every access to the smoke audio source is wrapped in a redundant cast to Component. The script should read like ordinary hand-written Unity C# with behaviour left exactly as it is, so future edits to the life and smoke logic are less error-prone.

Today GUI_Life sizes the ScreenFade pixel inset to the screen in Start. It reads LifeMax from PlayerPrefs with a default of 1 and sets Life to that value. Later, based on where Life sits relative to thirds of LifeMax, it toggles emission on SmokeHalf and SmokeLow. In the same branches it stops, starts or re-volumes the AudioSource on SmokeLow. Nothing there is broken. The problem is that the code is hard to read. An empty public constructor is declared explicitly. The int result of GetInt is cast to float by hand. Each of the audio calls first casts SmokeLow to UnityEngine.Component before calling GetComponent, which buries the intent under parentheses.

The empty constructor can go. A parameterless public constructor is generated anyway when no other constructor exists. Unity builds MonoBehaviours itself, so nothing changes. The explicit float cast is redundant because int converts implicitly to float in the assignment to LifeMax. The value stays the same. The Component cast around SmokeLow is unnecessary because GetComponent is reachable on it directly. The result is still cast to AudioSource and the .audio accessor is still used, so the same object is resolved.

I could also go further. Caching the AudioSource in a field from Start would cut the repeated lookups. Swapping the typeof-based GetComponent for the generic form would be tidier. The legacy .audio and enableEmission members could be replaced as well. I am deliberately not doing any of that here. Those are behavioural or API-level changes with their own risks. A cached reference, for example, would go stale if the component were swapped at runtime. I want this pass to be purely about removing syntactic noise so that it is trivially reviewable.

The same cleanup belongs in the sibling scripts, so the project reads consistently. FPS, Incativator and Fallow also carry empty constructors. FPS uses a Component cast on this to reach gameObject, which base.gameObject expresses plainly. Incativator casts this to Component to set active, where base.active says the same thing. Air has a chain of float casts in its Color construction that float literals express more simply. There I need to keep the arithmetic as CarSpeed divided by 120, minus 0.2, to avoid any change in the alpha value.

For edge cases, the thresholds and the else-if ordering in the smoke logic must stay untouched. So must the volumes of 0.3 and 0.6, the isPlaying guards before Play, and the default of 1 for LifeMax. A test, or a careful play-through, should pin down a few states. At full life both emissions are off and the SmokeLow audio stops. Between the third thresholds SmokeHalf emits and the audio plays at 0.3. Lower down both emit at 0.6. At zero the final branch still runs. LifeMax should still equal the stored preference after Start.